The Drive script, which runs the player car, is hard to read because many of its local variables have names that say nothing about what they hold. Examples are VCC, SC1, pm11, objToFind1, Grandvalue, new5, s1, new12, cam11 and getwwing1. Readers have to trace each lookup to learn whether it holds the ad object, the brake button, a sound setting or a random spawn offset. These locals should get names that describe their contents, and the sibling scripts should get the same treatment. Gameplay, ads, sound, saved preferences and the inspector setup must all work exactly as they do now.

In Drive, the same few jobs repeat under different throwaway names. The "forADD" object is fetched as VCC in Awake and as SC1 in gameOverMenu and the other menu handlers, and its GoogleMobileAdsDemoScript component is always called SC. The "soundImage" preference is read into new12 in ReloadScene, pushAlert and the other button handlers, and into getwwing1 in soundOnOff2. tiltOnOff2 reads "tildImage" into another getwwing1. The steering mode from "control123" sits in pm11. The brake button lookup is objToFind1. The random spawn distance ahead of the player is Grandvalue in four places. The missile spawner and its shoot component are new5 and s1, and the main camera is cam11. None of these names tells a reader what the value is.

I want the same job to carry the same name everywhere. The ad object becomes forADD and its component becomes ads, and I use that pair in Drive, SplashScript, CarChoose and ModeScript. The "soundImage" value becomes soundImage in every method, including Cam, where it is state1 today. For the others I name the thing the code finds or means: tiltControl, brakeButton, randomAhead, spawmissile with shooter, mainCamera, and tildImage. Naming each local after its preference key or object name makes a search for the string turn up the variable as well. That is why I match the key for soundImage and tildImage, even though "tildImage" is misspelt.

I am only renaming variables. The preference keys ("control123", "carSelected111", "soundImage", "tildImage") and the object paths ("forADD", "/ScreenMenu/BT_Brake", "spawmissile", "Main Camera") stay exactly as they are. Changing a key would silently reset settings players have already saved. The Random.Range bounds stay as they are: 80 to 150 in the first spawner and 300 to 400 in the wreck spawners. So do the 1 == tilt check and the != 1 sound checks. I also leave alone names outside the ones listed, such as new12A, BGSound12 and en, so the scope stays contained.

The main risk is a name clash. Before the new locals compile cleanly I need to check that Drive has no field or property called soundImage, tildImage, forADD, ads, shooter, mainCamera, brakeButton or tiltControl. A local with such a name would shadow that member and quietly change which value is read. Inside the pickup branch of the collision handler there is already a local BGSound named SC. Calling the shoot component shooter avoids a second, unrelated SC in that block. In cameraset the component is already named cam, so mainCamera keeps the GameObject and the component clearly apart.

No public member of Drive changes. Cam still reads drive.g and BGSound still reads drive.MinSpeed, so those callers need no edits beyond their own local renames. In Cam, the private field x becomes cameraView. Because it is a private int, it is probably not serialized, but I should confirm there is no SerializeField attribute on it. Otherwise a rename could drop a stored inspector value. Behaviour stays the same: when g is 20, x stays pinned at 100.

There is nothing new to assert at runtime, so the checks are that the project compiles with no new warnings about hiding members, and that play behaves the same as before. That means the banner hides on Awake, the interstitial shows on game over, the button sounds respect the mute setting, the car stays within the tilt-mode x limits, missile pickups add one bullet, and the camera cycles its views. A quick check that saved settings carry over from an existing install would confirm that no preference key was touched.